The profiler class mixes naming conventions for its static state. The static flag that guards against re-entrant output writing uses an instance-member style prefix, while the other static fields in the same class use the static prefix. This is misleading to readers. Rename it so it matches, with no change in behaviour.

The CodeProfiler class keeps its shared state in static fields: s_function_table, s_paused, and a boolean guard named m_writing_to_file. output_results reads that guard first and returns early if a write is already under way. It sets the guard before sorting and writing the profiles. It clears it only after closing the writer and calling reset_profiles. The flag is static like its neighbours, but its m_ prefix suggests a per-instance member, and that could mislead someone reasoning about which calls share it. I'm renaming it to s_writing_to_file so it follows the s_ convention the other statics use.

This is a pure rename. The field stays private, so the early-return guard and the set and clear points in output_results keep exactly the same logic. The only references that need updating are the ones in this method. A private field can't be referenced from outside the class, so I only need to search the file itself for any other uses. No new test is needed. The existing behaviour of a second output_results call returning early during a write should simply still hold.